Silent logout fails when it is the first provider call after an app restart. Tokens remain in storage, but because no login or refresh has happened in this process, logout never reaches the identity provider's end-session endpoint. Logout should work immediately after a restart.

Right now the silent logout path builds the form with client_id and refresh_token. It then posts to _oidcClient.Options.ProviderInformation.EndSessionEndpoint, and the comment there admits it depends on an earlier login or refresh having loaded ProviderInformation. After a restart that object is probably null, so the call fails with a null dereference instead of reaching the provider. I'll keep using the cached ProviderInformation when it exists. When it doesn't, I'll fetch the discovery document from Config.Authority using the client's configured discovery policy and take EndSessionEndpoint from it. If discovery returns an error, I'll throw a clear logout exception rather than posting to nothing.

For the test, I'll extend the existing logout test. I'll build a second service over the same storage and browser, call LogoutSilentlyAsync, and assert that the next recorded post hits /idp/logout with client_id=cid and refresh_token=r-1. That proves discovery ran and the request went out even though nothing had been loaded first. The test still expects an exception afterwards, as the earlier call in that test does.